The accessor methods that `CanDelete` calls to veto a deletion have names that do not describe their job. Examples are `AreIndicatorsMasterDataObject`, `CanBeDeleted`, `OnDeleting` and unreadable ones like `wh7_7_rwkhaey`. We want names that say they run the implementation's removing hook, so deletion paths are easier to follow and maintain.

In this `CanDelete`, the code casts the accessor to `BaseVariableSeabedImplAccessor` and calls `AreIndicatorsMasterDataObject(this)`. It returns false when that call yields false. The comment says this gate turns off cascading deletes for the segregated indicator values set owner. Read on its own, the name sounds like a yes/no question about master data, not a deletion hook. The same confusion runs through the other accessors, whose names are ad hoc or unclear. So I am renaming the call site to `CallOnImplRemoving`, in line with the OnImplRemoving-style names the sibling accessors are getting.

The check itself keeps the same shape. The `== false` test and the early `return false` stay, so only the name changes. The method's declaration on `BaseVariableSeabedImplAccessor` probably has to be renamed to match, and any other callers still need a look, or the build breaks. A test should confirm that deleting a base variable is still refused when the hook returns false. It should also confirm that deletion goes on to the remaining checks when the hook returns true.